When a serial number's manufacturer and model lookup returns no models, the Thermal certificate code throws on indexing the first model instead of continuing. The serial check should tolerate an empty or missing result, so entering such a serial no longer crashes the certificate screen.

After the serial lookup, the code reads _models[0] twice. It first compares ModelType against "Thermal" to reject serials that belong to another device type, clearing txtSerial. Later it checks IsGeneric to hide lblNext. Both reads assume the list is non-null and has at least one entry. When the lookup finds nothing, the index throws, probably an ArgumentOutOfRangeException or a NullReferenceException, and the screen fails.

I'll guard each condition with a null check and a Count > 0 check ahead of the existing comparison, keeping the original "first model decides" rule. An empty result then skips both the wrong-type message and the generic handling, so the flow simply continues. Whether that is the right behaviour for an unknown serial still needs a look at what follows. Tests should cover a null list, an empty list, a non-Thermal first model, and a generic first model.